The protocol test for the VelbeNex 1089 device handler never checks that an expert-level nested parameter set in one batched command and then saved with Write Config can be read back. That round trip should be covered, so a regression in nested parameter paths or in chained commands would be caught.

The test already drives the handler through ask(). It sets a text box, sends Write Config, reads a device label, resets the TEC and checks ResetCount. It also checks how an unknown parameter and an unknown command answer inside one "<"-separated batch. What it never does is set a deep expert path such as "Expert.Temperature Measurement.CH2 Sink.ADC Calibration Gain". Such a path has spaces inside its dot-separated segments. The test also never chains a Set Parameter with Write Config in one request and expects ">OK<OK" back.

I add two assertions right after the label check that follows Write Config, before Reset TEC. The first sets the gain to 0.25 and writes the config in one batch. The second reads it back and expects ">0.25". This pins the joined response format and that a fractional value keeps its form. It also checks that paths with spaces resolve. Whether the handler already supports this path still needs a look. If it does, nothing else has to change.